The Host's standard-input command set can tap but cannot drag. Because of that, the card-reorder test builds a raw touch sequence by hand from pixel offsets. A drag command that takes a source path and a target path is wanted, so that tests and scripted sessions can move a card onto another card the same way they tap one.

Right now HostTests drags 2H by reading its screen position with Camera.main.WorldToScreenPoint. It then pushes touches at fixed x offsets of 0, 50, 150, 300 and 300 pixels, calling Engine.Frame after each one. The phase is Began at 0, Moved below 300, and Ended at 300. Those offsets are just screen distances and have nothing to do with where 9S actually sits, so the test breaks if the layout or the resolution changes. The tap command already works out where a path lands, including a deck pile resolving to its top card. I'll move that resolution into a shared helper so drag aims exactly the way tap does.

The drag will begin on the first path, move toward the second path over the following frames, and end on the second path. If there aren't exactly two paths, or either path fails to resolve, it reports "no ARG", as tap does. After this the test only has to say drag 2H onto 9S, then wait 1. It should still pin the resulting order to 3H 4H 5H 2H 9S 9D 9C KS 7D QD 5C. The header comment and the help text both need to list the new command.